Saving a document from the XML editor does not give back what was opened. Attributes shown in the tree as "ATTRIBUTE: name" nodes are not written into their element's opening tag. A self-closing element such as <e/> comes out as a lone opening tag. Text containing & or < is written raw, so the saved file may not even load. Clearing a value to empty text and then saving also fails.

The file should round-trip. Attributes stay on their elements with escaped values. Empty elements stay closed. Text is escaped. Comments and declarations are kept as they are.

Today the save walks the TreeView recursively. For each node it strips the angle brackets to get a tag name, but only when the text begins with "<" or "?". It tests this with Substring(0, 1), which throws on a node whose text is empty. A user can create one by clearing a value and committing the change. Every leaf is written exactly as the tree shows it. A node with children gets "<name>", and the nested call writes the closing tag from nodeTextCloser.

That single rule for leaves causes three problems. A value such as "t & u" goes out raw, which is not well-formed. A childless element like "<e>" goes out as an opening tag that is never closed. Attribute nodes are treated as ordinary children, so nothing ever places them inside their element's opening tag.

I will switch the prefix tests to StartsWith, in both places: the loop that walks the top-level nodes, and the recursive writer. That removes the empty-text failure without any special case. In the recursive writer I will skip any child whose text starts with "ATTRIBUTE: " when writing content. Instead, when an element with children writes its opening tag, I will gather those attribute children as name="value". The name is the text after the 11-character prefix, and the value is the attribute node's first child, escaped with SecurityElement.Escape.

That assumes every attribute node carries a value child. This probably holds for how the tree is built on load, but I still need to check it against the code that adds nodes. Leaves now split three ways, and the order of the checks matters. "<?" and "<!" also start with "<", so they must be tested first and written verbatim. After that, any other "<" leaf is a childless element and is written as "<name/>". Everything else is text and is escaped. I am not rebuilding the writer on XmlDocument or XmlWriter, because the tree is the only model the editor keeps.

The tests should pin down several things. Attributes on both the root and a nested element survive a save and reload, including one whose value holds "&". An element whose value was cleared to "" saves without error, and its text comes back empty. The XML declaration is still the first node. On reload, the tree shows the attribute node as the first child of its element, so existing index paths in the tests shift by one.

A second test should check the exact output lines. The comment should be verbatim, the text escaped as "t &amp; u", and the empty element written as "<e/>".